When a combined search is given IDs but no keywords, it returns nothing. An ID lookup such as a marker search by ID with an empty keyword array should find the records for those IDs, so that ID-only searches behave as users expect.

The search loop in this method pulls one ID chunk and one keyword chunk per round. When neither wildKeywords nor noWildKeywords has anything, it breaks at once, even if an idsQuery was built for that round. The comment above the loop says so outright: ID chunks past the last keyword chunk are never queried. A search with IDs and no keywords therefore queues no tasks and returns an empty result. The same path also drops trailing ID chunks whenever there are more ID chunks than keyword chunks.

My fix is to change only the empty-keyword branch. It stops only when idsQuery is also null. Otherwise it adds a SearchTask built from dbFactory, idsQuery and searchQuery, and continues to the next round. That way every remaining ID chunk gets queried, and the termination condition becomes "no IDs and no keywords." I keep the keyword path untouched and update the loop comment to match. A test should search markers by a single NumId with an empty KeywordsArray and confirm the hits on both maps, A01 and chr1.